The XML doc comments on MapScene cite internal design-spec section numbers and planning identifiers such as §4.2.9, §4.1.7, §4.1.4, §4.1.5, §4.2.6, P1-4, P1-13 and ADR-0006. Anyone reading the generated API docs or IntelliSense tooltips sees these cryptic references with nothing to resolve them against. The comments should read as standalone documentation that explains the class and its members without pointing at outside documents. The wording should otherwise stay as it is, and behaviour must not change.

MapScene is the view-independent scene: it holds the layer stack, the overlay stack, the selection model and a single IViewport camera, and it exposes WorldVersion plus InvalidateWorld. Its XML docs describe these well, but they mix in tags such as "(§4.2.9)", "(§4.1.7)", "(P1-13)" and "(P1-4 / ADR-0006)". These tags refer to planning material that most consumers of the type cannot reach. In a tooltip they are noise, and if the spec is ever renumbered they will quietly go stale.

I'll strip the references and keep the explanatory prose intact. That covers the class summary, the camera param, the Camera and Selection summaries, WorldVersion, and the InvalidateWorld summary. A few spots need small grammar fixes. "World↔view mapping lives in the viewport (§4.1.4); per-feature..." becomes a clean clause ending in a semicolon. "Transient feature highlights (P1-13), shared..." loses the parenthetical but keeps the comma. "(the only camera, §4.2.9)" becomes "(the only camera)".

I considered moving the references into a remarks element or a single see-also link. That would only relocate the same unresolvable identifiers, so outright removal is the cleaner choice. Nothing executable changes: the constructor, the CollectionChanged subscription, the Camera property and InvalidateWorld's increment of WorldVersion all stay untouched. No test is needed beyond the existing build, which is probably configured to validate XML doc comments. The cref to IViewport and the see cref to WorldVersion must stay intact so doc generation still resolves. Other files in the rendering namespace probably carry similar tags and deserve a look, but this task is limited to MapScene.